The timeline's print layout and paging code no longer matches the timeline control it works with. It still calls members by names the control has since renamed, the same ones the control's own painting and drag code now uses under different names, so it stops building. What's wanted is for printing and print preview to work exactly as before: the same page counts, the same header and row offsets, the same item positions, and the same colours and owner-draw events. Nothing the user sees when printing a timeline should change.

The print code leans heavily on the timeline control. It reads the number of seconds in one view unit to estimate end dates, count intervals and convert group indent and row header width into seconds. It asks for the height of the scale bars to find where rows start on a page and how many vertical pages are needed. It converts dates into pixel offsets to place items and their estimated bars. It raises the draw-area event so owner-drawn content can take over, and it asks for the effective fore colour and the colour table when building format styles. Every one of these calls uses a name the control has since changed.

The control's members have been renamed to clearer names, and other drawing code has already moved over. The painting code reads EffectiveForeColor as a property where it used to call a method, and hit testing now works with LayoutRow instead of TimeLineRow. The print code is one of the last callers on the old names. So I need to point each call at its new name: ViewInterval becomes unitSeconds, GetBarsScrollDistance becomes GetHeaderHeight, CalculateTimeOffset becomes DateToPixel, RaiseDrawTimeLineAreaEvent becomes OnDrawTimeLineArea, GetForeColor() becomes the EffectiveForeColor property, and GetColorTable() becomes ColorSchemeText.

I could keep the old names alive on the control as thin forwarding members so this file would not need touching. I don't want to. That leaves two names for every concept, and the rest of the code has clearly chosen the new ones. A direct one-to-one swap keeps the arithmetic exactly as it is, and that is the point of the exercise. This change should only rename. It should not alter behaviour.

The main risk is that a renamed member does not mean quite the same thing as the old one. unitSeconds is passed to AddSeconds and multiplied by 10000000L to get ticks, so it must still be a count of seconds per bottom-tier unit. It must not be a pixel width. It is also assigned to a local int, so it has to stay an int. GetHeaderHeight feeds the vertical page count through bounds.Height minus the header plus one, and the clip region for items, so it must return the same header height the old method did. There is one bare call in the visible-items filter whose result is discarded. I'll keep it as it is, because it may exist for a side effect, though that is worth a look. ColorSchemeText is still null-checked before ControlDarkColor is read in the gray-shading branch, so that fallback stays intact. DateToPixel is used for both absolute offsets from MinDate and for durations between two dates, so it must stay a plain difference.

Other callers of the old names outside this file probably need the same treatment. The build will show them. Once it compiles, I should grep for any remaining references in comments or reflection-style lookups. I should also confirm that OnDrawTimeLineArea is reachable from this class, since an On-prefixed method is often protected, and that the fields it touches are internal.

For testing, I want a print preview of a timeline with groups, the last group shown as a row header, estimated dates, and owner-draw handlers. It should produce the same page count, the same start and end dates per page, and the same item rectangles as before. I should cover both the gray-shading and the plain path, a range where StartDate equals EndDate (EndDate is extended by one unit), and ranges that divide unevenly into units, so the remainder checks that bump the interval count still work.